Marketing activities of type 303 that are enabled but start later than the moment the activity list is loaded never take effect at their start time. They only apply once the cached list happens to be rebuilt. Activities should start applying as soon as their begin time is reached, without waiting on a cache refresh.

The query loads active type-303 activities and stores the result under MemMarketingActivityCacheKey. It keeps only rows whose begin_time is at or before the current full timestamp, and whose end_time is at or after today's date string. Because the begin check runs once, when the cache is filled, any activity that begins afterwards is missing from the cached list until that entry expires. I could shorten the cache lifetime or key the cache by time, but that adds database load and still leaves a window. It is simpler to drop the begin_time condition from the SQL, cache every activity whose end day has not passed, and decide per request whether each one has started.

That only works if the consumer enforces the start. The comment I am writing says FindPreferentialDeductions does the time check, but I still need to confirm it compares begin_time against RMSDateTime.Now and skips activities that have not started. Otherwise future activities would apply early. The end_time handling stays date-only, so an activity remains active through its whole end day. A test should load the cache before an activity's begin time and check two things: the activity is not applied before it begins, and it is applied once the clock passes begin_time, with no cache reset in between.